The local variable that holds the shared service record is named `tCPPort` in several places: the capture-block status setter and getter, the port getter, and the service-stop path in another file. The name reads as a mangled type name. It does not say what the value is. It is a snapshot of the info read from the shared file, or written back to it. Please give these locals a clear, consistent name across the files that use them, so the read-retry-write pattern is easier to follow and review. Behaviour must not change.

Each of these methods takes `_lock` and calls `ReadInfo()`. When that returns null, the method sleeps 1 ms and retries until it gets a value or `RequestShutDownApp` is set. After that it reads or changes the `TCPPort` object. `SetCaptureBlockStatus` raises or lowers `NumberOfStartCaptureBlock` and calls `WriteInfo`. `GetCaptureBlockStatus` returns the count, or 0. The port getter returns `Port`, or 0. The service-stop code builds a fresh `TCPPort` with `Port` set to 0 and writes it. The problem is only readability. The local is called `tCPPort`, which echoes the type with odd casing and says nothing about its role.

I'll rename the local to `info`. It matches `ReadInfo`, `WriteInfo` and `TCPPortInfo`, so the variable reads as "the info record". I considered a more descriptive name such as `portInfo`. But `info` is short, the methods are small, and the type is already written on the declaration. I won't rename the `TCPPort` class or its members. That would spread far beyond these methods, and the class name itself is not the problem.

This has to be a pure rename. The retry loop, the null checks, the `status == true` branch, the early `return true` in the decrement branch, the `number + 1` and `number - 1` updates, the log strings and the return values all stay exactly as they are. Every use of the old name inside each method must move to the new one, including the loop condition, the reassignment inside the loop and the `WriteInfo` argument. Otherwise the build breaks, or worse, a stale reference stays behind. The stop-service path in the other file gets the same rename so the codebase is consistent. I should also search the project for any other `tCPPort` locals, and I'd probably catch those in the same pass.

Behaviour doesn't change, so a compile plus the existing tests is the main check. If tests exist, they should still confirm a few things. Setting status true raises the count by one. Setting it false lowers it, except in the guarded case that returns true early. The getters return 0 when no record can be read before shutdown. After a service stop, the port reads back as 0.